In the senior iOS multi-app edit panel, field edits are keyed by control-style identifiers such as "_control.TextBox_Title" or "_control.ImageItem_Pic1Img". That same key is passed on as the column name of the edit command, so an edit reaches the command under a name that does not match the data field it changes. The panel should identify each editable field by its plain column name (Title, TargetUrl, ShowUrl, Appname1H1, Pic1Img and so on), in both single-selection and multi-selection editing. It should follow the same convention as the other senior edit panels, so edits arrive under the right column.

Today the change handler switches on `name`, and each case label is a control-style string: "_control.TextBox_Title", "_control.TextBox_TargetUrl", "_control.ImageItem_Pic1Img", and so on down to "_control.TextBox_IosdownloadUrl3". When a case matches and the new value differs from the cached one, the handler updates the cached field and calls `EditCommand.SeniorIosMulti_Edit` with `aColumn: name`. The same string decides which branch runs and becomes the column the command writes. With the current labels, the command is told to edit a column called "_control.TextBox_Title" instead of "Title". The data side almost certainly does not know a column by that name.

The switch appears twice. One copy works against `this._Data` for a single selection. The other works against `this._MultiInfo`, where, as its comment says, one edit goes to every selected uuid. Both copies use the control-style labels, and both send `name` unchanged. Fixing only one would leave the two selection modes disagreeing about what a field is called, so I relabel both switches the same way.

I could keep the control-style labels and translate each one to its column name right before the command call. That leaves two vocabularies for the same twelve fields, and a translation table would have to stay in step with both. The sibling booking panel is moving the same way: its labels go from "TextBox_Title" and "ImageItem_PicImg" to "Title" and "PicImg", and its comment now says the sender text is matched against column names. So I make the column name the single key. The case labels become exactly the property names on the data object: Title, TargetUrl, ShowUrl, Appname1H1/2H1/3H1, Pic1Img/2Img/3Img and IosdownloadUrl1/2/3. With that, `aColumn: name` is correct as written and the command call needs no change.

The risk is on the producing side. Whatever builds `name` and raises this handler must now supply the bare column name rather than the control-style string. If it still sends the old form, no case matches and the edit silently goes nowhere. I still need to check how `name` is produced for each text box and image item, and update it if it is derived from the control. The image items matter most here, because they probably report through a different path than the text boxes. I also need to check the code past the last visible case, for IosdownloadUrl3 and whatever default handling follows. Anything on the receiving end of `SeniorIosMulti_Edit` that still expects the old control-style column is worth a look too.

The per-field behavior stays the same: the inequality guard before each update, updating the cached value first, then issuing the command. An unchanged value still sends nothing. Multi-selection still passes `this._SelectedUuid` as before. Only the key vocabulary changes.

A test should raise a change for each of the twelve fields in both selection modes. It should assert that the cached field on `_Data` or `_MultiInfo` takes the new value and that `SeniorIosMulti_Edit` receives the bare column name along with the value. It should also pin that setting a field to its current value issues no command. Finally, it should check that a control-style name such as "_control.TextBox_Title" no longer updates anything, so a caller still using the old convention shows up as a failure.